When Show loads a new scene, navigation calls made while the current screen is still playing its hide animation are not blocked. They can push, pop or start another load during that hide. Navigation should be ignored from the moment the hide begins until the scene has loaded, so the screen stack stays consistent.

Right now, in both scene-loading branches of Show, `_waitForLoadedScene` is set only inside the Hide callback, together with `_pendingArgs` and `_pendingType`, right before the load starts. Every navigation call checks `_waitForLoadedScene` and returns early while it is set. Because of that, the guard is not up while `previousScreen.Hide` or `currentScreen.Hide` is still animating, and a second Show or Back can slip in during that window.

My fix is to assign `_waitForLoadedScene = sceneName` just before calling Hide, in both the return-to-stack branch and the `!shouldReturnToStack` branch. The rest of the pending state stays where it is, set in the callback next to the load. Setting the guard again inside the callback is harmless and keeps that assignment next to the load it belongs to. I also need to update the field's doc comment and the inline comment so they say the guard now covers the hide.

Whatever clears the field after the scene loads probably needs no change, but I should check it. If a hide never calls its callback, navigation would stay blocked, so that case needs a look too.

A test should start a scene-loading Show, call Show or Back before the hide completes, and assert that the second call is ignored.